In the product-structure form, the service amount boxes (per unit produced and per production order) accept any keystroke, so letters or too many decimals can be typed. They should accept only numbers with the company's configured decimals, the same way the structure's quantity box does.

Today txtUnidad and txtCantidadServ have no KeyPress handling. Whatever the user types goes into the box, including letters, several decimal points, or more decimals than the company uses. The structure's own quantity, TxtCantidad, is described as already taking only numbers with the company's decimals. So the service amounts are the odd ones out, and agregaServicio can probably be handed text that is not a valid amount. I'll give each box a KeyPress handler that calls ICLSLlenaControl.numeros, passing the box, a length of 25 and OdbConnection.iDecimalesUnidades. That reuses the same helper rather than adding a separate check at the moment the service is added, and it keeps all three boxes consistent.

I still need to check that TxtCantidad uses that same length and decimals setting. A test should confirm four things for both boxes: letters are rejected, digits and one decimal separator are accepted, input stops at the configured number of decimals, and the box doesn't grow past the limit.